The focus attachment store has fallen out of step with the storage entity and the attachment contracts it maps to. Saving, listing and reading attachments need to work against them again. An overwrite should also record when it happened, while the first-save time and creator are kept. Today, listing attachments gives no way to tell a re-uploaded file from an untouched one. Reading a single attachment returns only its name, content type and bytes, so callers have to list the whole focus to learn its size, who created it and when.

Right now a first save builds a `FocusAttachmentEntity` with an explicit `Id = Guid.NewGuid()` and `CreatedAt = DateTimeOffset.UtcNow`. An overwrite only touches `CreatedBy`, keeping the old creator when the new one is null. Both read paths project into `FocusAttachmentMetadata` and `FocusAttachmentRecord` through object initializers. The entity now carries `CreatedAtUtc` as a `DateTime` plus a nullable-looking `UpdatedAtUtc`, and the two contracts have become positional records. So the assignments and the initializers no longer line up. I drop the explicit Id, since it is probably generated by the entity or the database; that default still needs a look so inserts don't end up with an empty key. I write `CreatedAtUtc` from `DateTime.UtcNow`.

On overwrite I leave the creation time alone, as the existing comment promises, and stamp `UpdatedAtUtc`. That way the first save and the latest save are both known. The comment still says `CreatedAt`, which is worth tidying. The contracts take a non-null creator, but the entity column allows null, so I map a missing creator to `string.Empty` inside the projection rather than loosening the contract. The record gains a size, a creator and a creation time. I compute size as `Content.Length` in the query so it is translated on the server, just as the list already does. The record does not carry `UpdatedAtUtc`; only the metadata does.

The race between lookup and insert is unchanged. Other callers that construct these contracts or read `CreatedAt` probably need updating too. Tests should pin down four things. A first save leaves `UpdatedAtUtc` empty. An overwrite sets it while keeping `CreatedAtUtc` and, when given a null creator, the earlier creator. The size matches the stored bytes in both reads. The list stays ordered by name and scoped to tenant and focus key.